Today the server can only get a user's display name from Active Directory. It cannot check whether a user exists in the domain or read their email address. We want an asynchronous lookup that returns both the display name and the email for a given username, so user provisioning can fill in those details.

The class already has a Windows-only private helper, GetDisplayName, which takes a username and a ContextType and returns a single string. It probably opens a PrincipalContext and reads the principal's DisplayName. That covers one attribute, and it cannot tell the caller apart "user not found" from "user has no display name". I need a public method that answers both: does this domain user exist, and what are the display name and email. It returns null when FindByIdentity finds nothing. It builds an ActiveDirectoryUser from DisplayName and EmailAddress otherwise. Either of those values may itself be null.

The System.DirectoryServices.AccountManagement calls are synchronous and can block on the network. So I wrap the work in Task.Run and pass the cancellation token. I dispose both the context and the principal. The method only targets ContextType.Domain and is marked SupportedOSPlatform("windows") to match the helper. I still need to add the ActiveDirectoryUser record and update the interface and callers. Tests should cover the null result for an unknown user and the mapping of both fields.